Preset matrix files (.pmf) and preset matrix group files (.pmg) sometimes end up corrupted or stay locked. When a saved file is shorter than the one it replaces, stale bytes from the old version are left at the end, so the file no longer matches what was written. Also, if reading a file fails partway through, the file stays open and other operations on it, such as saving or deleting, can fail until the process lets go of it. Saving should produce exactly the new content, and a failed load should not keep the file locked.

Right now the load paths for both the group file and the single matrix file build a BinaryReader over File.OpenRead, call ReadFromFile, then call br.Close() by hand. That Close only runs when ReadFromFile returns normally. If ReadFromFile throws on a truncated or malformed file, control jumps to the bare catch and the reader, and the FileStream under it, is never closed. The handle stays open until the finalizer gets to it, which probably explains later failures to overwrite or delete the same path. The group-file routine that reads pmg_path before walking pmgFile.m_data has the same shape and the same leak.

The save paths already wrap the BinaryWriter in using, but they open the stream with File.OpenWrite. OpenWrite opens an existing file without truncating it, so writing fewer bytes than the file already holds leaves the old tail behind. For the group save, DeletePmg(this.FilePath) runs first and probably removes the file, which would hide the problem there, but I should not rely on that. The matrix save just sets FilePath to pmf_path and writes, with no delete in that method.

The fix is small. I will wrap each reader in a using block so it is disposed on every exit path, including exceptions, and drop the manual Close. That keeps the existing try/catch and its fallback behavior unchanged. For writing I will switch to File.Create, which creates the file or truncates an existing one to zero length, so the result holds exactly what WriteToFile produced. I considered deleting the file before writing, as the group save does, but truncating on open is simpler and doesn't need an extra file-system call in every save path. I will leave the DeletePmg call where it is, since it may also clean up related files. It still needs a look.

A test should save a large matrix file, then save a smaller one to the same path, and check that the file length equals the bytes written and that it reads back cleanly. A second test should feed a truncated file to each load path and then check that the same path can be opened for exclusive write or deleted right away, which shows the handle was released.